On the rotating residential proxy page there is no way to pick a city. Whatever the user intends, the request always carries the first city of the selected country, or an empty code if that country has no cities. The user should be able to choose a city from the selected country's list, and that choice should be what is sent. Changing country should clear any earlier city choice. The page also needs three things to bind to: the country list the package detail page already loaded, the selected country's flag, and which stick-time option to show for the package's price.

Right now the action builds `cityCode` from `FilteredCities?.FirstOrDefault()?.Code`, so the city is never really a choice. The `SelectedCountry` setter already raises a change notification for "FlagUrl", but this view model has no `FlagUrl` for that to refresh. The setter also leaves `FilteredCities` as it was, so the city list does not follow the country.

I'll add a `SelectedCity` backed by a field and raising its own notification. The country setter will set `FilteredCities` to `value?.Cities?.Options` and reset `SelectedCity` to null, so a city from the old country can never go out with the new one. When no country is selected, or it has no options, the list is null and the code falls back to "". The request will use `SelectedCity?.Code ?? ""`. `FlagUrl` will just read through `SelectedCountry`, so the existing notification finally has something to update.

For the country list I'll read the detail page's `FilteredCountries` through `ManageRotationResidentalDetaildViewModel.LastViewModel` instead of loading the countries again. If no detail page has been created, that returns null, which the view has to handle. It is a plain getter with no notification, so it is probably only read when the binding first evaluates. `PriceTier` returns 0 for a null proxy or a price up to 115000, 1 for up to 159000, and 2 above that. The `using static` of the model pulls in its nested types, so I'll add an explicit `CountryInfo` alias in case the short name is ambiguous.

Tests should cover these points:
- Switching country replaces the city list and clears the selected city.
- The request carries the chosen city's code, or "" when none is chosen.
- `PriceTier` gives the right tier at 115000, 115001, 159000 and 159001, and 0 when there is no proxy.